When a loaded data file has a pressure unit value of 0, for example because its unit line could not be read, the pressure unit combo box ends up pointed at a nonexistent entry instead of the file being treated as damaged. Any out-of-range unit should be rejected.

CareComboBoxPEntity maps PDataEntity values 1 to 5 to combo indexes 0 to 4. It guards only the upper bound with PDataEntity <= 5, so a 0 gets through. That 0 is probably what a unit line that fails to read leaves behind. The code then compares SelectedIndex with PDataEntity - 1, which is -1, and goes on into the branch that changes comboBoxPEntity1, leaving the combo empty instead of flagging damage. Negative values would get through the same way.

The fix is to require PDataEntity >= 1 as well, so every value outside 1 to 5 goes the damaged-file route that large values already take. I would rather do this than clamp 0 to the first unit, because silently picking mmHg would mislabel the data. I still need to check how data_broken is set on the else path. A test should load a file whose unit line cannot be read and expect it to be flagged damaged, with the combo left unchanged. It should also cover values 1 and 5 to pin both bounds.